The show-password button's icon, which swaps between a light and a dark image with the app theme, uses an app-theme helper that no longer matches the Xamarin.Forms API after an upgrade. The code should build and keep the themed icon working on the current Forms version.

Right now the page builds the light and dark hide-password icons from embedded resources through ImageResourceExtension. It then binds them to ImageButton.SourceProperty on showPasswordButton with SetOnAppThemeChanged. In newer Xamarin.Forms releases the app-theme API was reshaped, and the helper for per-theme property values is now SetOnAppTheme, taking the property, the light value and the dark value. The old name is probably gone or marked obsolete. That breaks the build, or will soon.

I'm swapping in SetOnAppTheme with the same arguments and order, so the light and dark icons still map the same way. The clicked trigger wiring stays as it is. Other callers of the old helper, and any AppThemeColor or OnAppTheme markup elsewhere in the project, probably need the same update, so I'll search for them. A test, or at least a manual check, should confirm the button shows the light icon in light mode and the dark one in dark mode, and that it updates when the system theme changes at runtime.